When the curve calculation handles both ears and the left-ear half fails after the right ear has finished, the right ear's chart series, fields and stored configuration are already updated. Even so, setMpoWrdc is never called for that attempt, and the only result is the localized notice. The right ear's new configuration therefore never reaches the MPO/WRDC step, so the user's visible state and what gets applied disagree. What is wanted: after a failure, if the right ear's configuration was already stored, it should still be passed on to setMpoWrdc. The localized notice should still appear.

Right now the whole method sits in one try. model1 and model2 are created inside it, and setMpoWrdc(model1, model2) is the last statement of that try. Any exception in the service call, a null reply, a short array or a conversion jumps straight to the catch. The catch only looks up the message by key and shows the notice. So a right ear that completed, with its series, seventeen fields and stored cfg already replaced, gets dropped on the floor when the left ear throws.

To send it from the catch, the two models have to outlive the try, so I'll declare them before it. They still start empty, as before. In the catch I need a rule for when the right ear is complete. The plainest signal is model1.cfg being non-null, because the right-ear block fills in the configuration only once it has finished. I'd rather not add a separate "right done" flag when that state already says it. I also have to avoid calling setMpoWrdc twice: if setMpoWrdc itself throws at the end of the try, the catch must not call it again. A boolean set just before that final call covers this.

Edge cases. If the right ear is skipped, model1.cfg stays null and nothing is sent, so only the notice appears. The same holds if the right ear itself fails before its cfg is set. If the right ear succeeded and the left was never attempted or failed, model2 goes out empty or partly filled. I need to check that the left block doesn't set model2 fields before it can fail, because a half-filled model2 would be sent. A call from the catch could itself throw, so that is worth a look too, since it would escape the handler. The notice logic stays as it is and runs after the retry call. The header and inline comments need updating so they say setMpoWrdc is called from the catch when the right ear was stored.

Tests should pin down four cases. With the right ear ok and the left throwing, setMpoWrdc is called once with the right model, and the notice is shown. With the right ear throwing, setMpoWrdc is not called. With both ears ok, it is called exactly once. If setMpoWrdc throws, it is not called a second time.